When a streaming poster video is chosen in the menu and its marker is tracked, the video ignores that experience's configured time before going full screen. It shows the full-screen loading state and keeps the texture hidden. The video should open on the marker first, as the experience specifies.

On tracking found, this manager hides the play button and video texture when `vController.myAutoplay` is set. If the button is not active, it then calls `vController.RestartVideoInstance()` with no argument. So the restart never learns the chosen experience's `timeToFullScreen`. Judging by the behaviour, it probably falls into the full-screen path: `loadingPanelFullScreen` comes up and the texture stays off, whatever delay the experience asks for. I'll pass `DataController.Instance.activeStrVideo.timeToFullScreen` into the restart, so it can open the video and show the texture in the experience's mode. I'll also update the comment, since the texture is no longer simply hidden until playback. `VideoController.Start` now reads its other settings from `activeStrVideo`. I could read the delay there as well, but handing it to each restart keeps the mode tied to the tracking event that triggers it.

`RestartVideoInstance` has to accept the delay, and any other callers still need a look. `activeStrVideo` must be set before the scene runs. Scenes started directly no longer get it, so the tests now pick an experience from `data.json` before loading `ArScene_01`. A test should pin down that after TRACKED the button is off, the texture is on, and `loadingPanelWorldCanvas` is showing. It should also check that the stream URL is fetched exactly once, with two streaming items in the menu and one of them chosen.